Each BaseView that is created registers another class-wide handler for the Tree cursor-change event. Handlers pile up, and every view reacts to cursor events from Trees anywhere in the application. Each view should respond only to Trees inside itself.

The BaseView constructor calls EventManager.RegisterClassHandler for Tree.ChangeWinFormCursorEvent, with OnTreeChangingWinFormCursor as the handler. Class handlers belong to the type and are never removed. So every BaseView constructed adds one more permanent handler that fires for every Tree instance, including Trees in other views. The existing comment already says this. The result is that handlers build up without limit. Each handler probably also keeps its view reachable after it is unloaded, and a cursor event from one Tree runs the callback on every view ever created.

The fix is an instance handler, this.AddHandler, for the same routed event. It only catches events that bubble up from Trees inside this view's element tree, and it goes away with the view. A bubbling event reaches the view only if the Tree's visual or logical parent chain leads to it, which I still need to confirm for how Trees are hosted. I also want to check that OnTreeChangingWinFormCursor does not rely on seeing events from outside the view, and whether anything sets Handled before the event reaches the view. A test should construct several views and check that raising the event from a Tree in one view calls the handler only on that view, and only once.